The controller that reads settings and installation state from the Windows registry opens RegistryKey handles and never closes them. The language and proxy lookups leave a key on the current-user hive open. The prerequisite checks that walk the machine-wide uninstall list open every subkey two or three times, once per value read, and none of those handles are released. In a long-running process, or when many entries are scanned, this piles up unmanaged handles and repeats registry opens for no reason. Every key that is opened should be closed once it has been read, with the lookup results staying the same.

Every registry read here goes through Registry.CurrentUser.OpenSubKey or Registry.LocalMachine.OpenSubKey, and the returned RegistryKey is never disposed. The language lookup and the proxy lookup each keep a key under REG_PATH_PRIVIVEX in a local and read several values through null-conditional calls. The two scanning methods are worse. Both open registryPath only to call GetSubKeyNames and drop the key. Then, for each subkey name, they call OpenSubKey again for every value they need: DISPLAY_NAME and DISPLAY_VERSION in the installation-status check, and DISPLAY_NAME, INSTALL_LOCATION and WINDOWS_INSTALLER in the location lookup. A single scan of the uninstall list can open hundreds of handles, and the finalizer is the only thing that ever releases them.

RegistryKey is IDisposable, so the direct fix is to dispose each key at the end of its scope. I plan to use C# using declarations instead of using blocks. They keep the indentation flat and fit how these methods are laid out, since the key is read in a few statements and the method or loop iteration ends soon after. A using declaration on a nullable RegistryKey is valid: if OpenSubKey returns null, nothing is disposed. That matters because the code already expects missing keys, and the comments say the language key may not exist yet.

In the scanning loops I open each subkey once per iteration, hold it in a local, and read all its values from that one handle. This also removes the redundant opens. The displayName null check stays where it is. It acts as the guard: if the key is null, displayName is null and the loop continues. So I can call key.GetValue directly for the later reads without the null-conditional. I need to check that the nullable flow analysis accepts this. It should, because key?.GetValue(...)?.ToString() returning non-null implies key is non-null. A using declaration inside a foreach disposes at the end of each iteration, including on continue, so handles do not build up across the loop. The parent key for registryPath gets its own using declaration, named uninstallKey so it does not clash with the per-iteration key. It stays open for the rest of the method, which is fine because the subkeys are opened by full path from Registry.LocalMachine, not from the parent.

One thing to keep an eye on: disposing a key must not happen before its values are read. In every method here the values are copied into strings or bools right away, so nothing escapes the scope still holding a live handle. The early returns that come before the opens are not affected.

Other files probably contain similar undisposed OpenSubKey patterns, for example wherever the language or proxy settings are written back. Those still need a look so the behaviour is consistent across the project. The constants and the comparison logic, the whole-string, case-insensitive version match and the equals-versus-Contains name match, stay as they are.

A test should confirm the behaviour is the same. A missing REG_PATH_PRIVIVEX key still falls through to the culture fallback and the default proxy data. A missing uninstall path still returns PrerequisitesNotInstalled or an empty string. Subkeys without a display name are still skipped. Where the registry can be populated in a test hive, a matching entry should still yield the same version status, install location and MSI detection as before.